Many source files carry using directives for Xen namespaces they never use, such as Xen.Ex.Camera, Xen.Camera.Controller and Xen.Graphics.Light. This clutters the code and ties it to parts of the engine it doesn't need. Callers of MoveTo also have to pass the ignore-active flag every time, even when they don't care about it.

In this file, three Xen namespace imports do nothing: Xen.Ex.Camera, Xen.Camera.Controller and Xen.Graphics.Light. The same cleanup applies across the project's other files, which import things like Xen.Graphics.ShaderSystem, Xen.Graphics.State and Xen.Ex.Scene without using them. Before I drop a directive, I have to be sure no type in that file resolves only through it. If one does, the build breaks, so each file needs a rebuild afterward. One other file also switches a PlayAnim argument from BitMojoVF.ULTIMATE_CAST to AnimationComponent.Anim.ULTI, and that is worth checking alongside.

MoveTo(Vector3, bool, bool) currently makes every caller state p_bIgnoreActive. The common case wants the normal behaviour: a new move is refused while m_bMoveToActive is set. So I default the parameter to false. This is cheaper than adding an overload, and existing three-argument call sites still compile unchanged. A test should confirm that calling with two arguments is rejected while a move is active, and that passing true still overrides it.